The entry/exit logging helper accepts only one call shape: an owner, a level, a method name and the logged values. Other code needs to log entry and exit without passing an owner, without choosing a level, or with the values already gathered in a collection. These should all work and produce the same entry and exit lines, with Trace as the default level wherever none is given.

Today there is a single LogEntryExit extension. It takes an owner, a LogLevel, a method name and the args, and builds an EntryExitLog. Existing callers such as MyVoterGuide use Logger.LogEntryExit(this, LogLevel.Trace, nameof(...), value). I want to add overloads around that one rather than widen it with optional parameters, so those calls keep binding the way they do now.

For the no-owner case I'll use CallerMemberName and CallerFilePath. The owner is the file name without its extension, on the convention that a file is named after its class, and a null method name becomes "". When the caller passes no value, I build the log with a null args array so the shorter entry message is used. When it passes one, that value goes through as the args. A form that takes owner and method with no level fixes the level at Trace. A form that takes an IEnumerable of parameters converts it with ToArray and lets a null collection pass through as null.

I still need to check overload resolution. A List passed as the last argument should bind to the enumerable form through its normal form, not be wrapped as a single element of the params form. Calls that start with this must not match the level-first form. Tests should pin down:
- the owner that comes from the file name,
- Trace as the default level,
- collection args logging the same way as params args.